The ImageButton control leaks memory and handles over time. Every repaint can produce a temporary image that is never released, and the animation timer runs at whatever interval it defaults to rather than the button's configured animation interval. Long-running UIs slowly degrade.

In the paint routine, the image drawn is sometimes one of the cached normal, hover or pressed images and sometimes a freshly built bitmap, probably a tinted or disabled variant. After drawing, nothing releases it. Painting happens constantly during focus blinking and hover, so GDI handles pile up. I can't dispose every image, because the cached ones from GetNormalImage, GetHoverImage and GetPressedImage are reused on later paints. So I dispose only when the image is none of those three. I do that after the conditional draw, since a temporary image is still created even when the blink state skips drawing. I should still check whether those getters return stored references or new objects each call. If they return new objects, the reference comparison would never match and the cached ones would leak or be wrongly kept.

Separately, the constructor wires the Tick handler but never assigns animationTimer.Interval. The blink therefore ignores the animationInterval field until something else sets it. I'll set it at construction, right beside the Tick hookup. A test should paint repeatedly and confirm the GDI handle count stays flat. It should also confirm the timer's Interval equals animationInterval after construction.